The RP8 packet test in the V_1_3_3 power transfer suite calls GetExpectedQIphase with a named argument the method probably does not accept, so the project likely fails to compile. The phase search should still be limited to phases carrying ReceivedPowerPacket messages.

The RP8 check asks GetExpectedQIphase for a power transfer phase and filters it with the named argument rP_Index set to MsgType.ReceivedPowerPacket. The C# compiler rejects a named argument that matches no parameter name. Sibling test files have the same problem with msgType, payload and p_MsgType. They all seem to mean the same filter parameter, which is probably called ExpectedmsginPhase. I want to confirm that against the helper's signature before renaming. I keep the call named rather than making it positional. The message-type filter likely sits after other optional parameters, so passing it by position could bind it to the wrong one.

The other calls in these suites that use WithDropTest or shouldvalidateAssertion also need a look. Where the value is the next positional parameter anyway, passing it by position is the simplest fix. The intent stays the same: a null phase still fails the PTX check, and a non-null phase passes it. To pin this down, the solution should build cleanly. A capture that contains a ReceivedPowerPacket in power transfer should return that phase, and a capture without one should return null.